This screen's log calls name log levels that are out of step with the rest of the forms. Some calls use NOMAL (a misspelling of "normal") and others use DEBUG. Neighbouring screens use INFO or INF for the same kind of message. A comment also still says the owner form must be an XCM.frmBase, although the project now treats the base form as belonging to TELREMEX. I want this screen's log calls to use the project's standard normal and debug level names, and its comments to name TELREMEX, so the form builds against the shared library and matches its siblings.

Right now every handler in XMS000F010 calls log before its Try block, passing a member of TELREMEX.clsSysMst.logLevel. EndProc, CancelProc and printProc use NOMAL. The form's Load and FormClosing handlers, the preview, print and close button handlers, and F12KeyProc use DEBUG. Other screens do the same job with different spellings. BRIVIVEL240F010 and BRIVIVEL090F010 use INFO, and XMS020F010 uses INF. So one concept, the "normal" level, is spelled three ways across the project. That probably means at least some of these names do not match the enum members the shared library exposes.

The standard I'm converging on has two short names, NRM for normal-level tracing and DBG for debug-level tracing. In this file NOMAL becomes NRM and DEBUG becomes DBG. The sibling forms get the same treatment: INFO and INF become NRM, and DEBUG becomes DBG. The assignment follows the level each call already had. Whatever was normal stays normal, so EndProc, CancelProc and printProc keep logging at the normal level, and the event handlers keep logging at debug level. I am not reclassifying any message. The method names and message texts passed to log stay as they are.

One alternative is to keep the old names as aliases in the enum so existing calls still compile. I'd rather not. Aliases would keep NOMAL, INFO and INF alive as valid spellings, and the inconsistency would creep back in. A single name per level, used everywhere, is easier to grep and to filter in the log output. What I don't know from this file alone is the underlying integer values of the enum. If the runtime's threshold logic compares levels numerically, I should confirm that NRM and DBG keep the ordering the old names had, so that filtering behaviour does not shift.

The same rename is happening to namespaces. The other forms import XCM.clsConst, XCM.clsDB, XCM.clsSysMst and XCM.frmBase, and those imports are moving to TELREMEX. In this file the only XCM reference I need to touch is the comment in CancelProc, which says the owner must be an XCM.frmBase for the cast to succeed. It should say TELREMEX.frmBase, matching the CType to TELREMEX.frmBase that BRIVIVEL240F010 already uses. The behaviour the comment describes does not change. With an owner that is not a TELREMEX.frmBase the cast fails, and with no owner only the screen itself closes.

Beyond the files I'm editing, any remaining reference to NOMAL, INFO, INF or DEBUG under logLevel elsewhere in the solution would stop compiling once those names go away. The same holds for any remaining Imports of XCM. I should search the whole solution for those spellings and not rely on the screens I know about. The comment near btn004XMS000F010_Click, about printProc's result not being checked and False meaning preview, stays as it is.

As for verification, the main check is that the solution builds with no reference to the old level names. A useful test drives XMS000F010 through load, preview and close with logging captured. It should assert that the normal-level calls in EndProc, CancelProc and printProc are emitted at NRM, and that the handler entries are emitted at DBG. It should also check that a debug threshold still suppresses the DBG entries while keeping the NRM ones.